The help desk call list misbehaves in several ways. Opening it from a notification whose service request cannot be fetched leaves the page in a broken state instead of falling back to the normal list. Load failures are swallowed silently. When saving notification preferences fails, the error text comes from the wrong place. The "load more" row appears whenever nine or more calls are listed, not only when another page might exist. The empty-list state never shows. Users should get a usable list, clear error messages and an accurate empty or "load more" state.

Today `GetNotificationDetailID` starts with `new HelpdeskBase()`. If the lookup for the stored `NotificationSRID` yields nothing, the caller still gets an object and treats it as a real notification call. Because the preference is never cleared, the same failure probably repeats on every visit. I want the method to start from `null`, so a failed lookup is visible to the caller. When it returns null, the caller clears `NotificationSRID` and calls `LoadCalls(true, null)` so the user lands on the regular list. Other callers of `GetNotificationDetailID` may rely on a non-null result and need a look. The catch around the load hides every exception. I will keep hiding the busy indicator and also show `ex.Message` through `Global.CommonAlertAsync`, as the sibling pages are doing.

The notification-preference branch tests `data.Messages` for an `Information == "N"` entry, then builds the alert from `data.UserNotificationPreferenceDetail.Messages`. That is a different object, and it may be null or hold nothing useful. The alert should read from `data.Messages`, the same collection the condition checked.

Two list conditions are plainly wrong. `HelpDeskCalls.Count < 0` can never be true, so `IsCallsVisible` is always false on that path. It should be `<= 0`. The load-on-demand marker is appended whenever the count is at least 9, so it shows even when the last page came back short. I will add it only when the count is a multiple of 10, which probably matches the page size. A count of exactly 0 also satisfies that test, so whether the marker can appear on an empty list needs a look. Tests should cover a notification ID that fails to resolve and a thrown load error. They should also check marker presence at 9, 10 and 15 items and `IsCallsVisible` with zero items.